When a credit note is issued against an invoice that came from the web shop, the customer's delicoins balance stays as it was. The points earned on that purchase remain, and any points spent on it are never returned. We need a credit note to take back the earned points and give back the spent ones in the points service. A failed credit note must be able to undo that movement. The credit note should record that its points were adjusted, so an adjustment that hits an error can be retried instead of being lost or applied twice.

Today nothing in ClsFacturaVta talks to the points service when a credit note is made. api_zalritix already lets me read an order's points with getDelicoinsOrderId and post a movement with SendDelicoinUser. The factura entity carries a vDelicoinsActualizadosAdic marker. The gap is a single place that links a credit note to its original web order and turns that order's points into movements. I am putting it in a region of the partial class meant for shared functionality, because more than one caller probably needs it: issuing the note, retrying a failed one, and rolling back.

I am writing two overloads. The core one takes the original invoice and the credit note, and does nothing unless facturaOriginal.id_web > 0. Ordinary counter sales have no points. It reads delicoinSumados and delicoinUsados for that web order, and for each one that is present and non-zero it builds a delicoins record with the user id, a description and habilitado set to True, then sends it. Earned points go out negative and spent points go out positive. volverAtras flips both signs, so a failed note can give the earned points back and take the returned ones away again. The description is "NC Fallida" on rollback, otherwise "POR NC Nro" with the note's number, or "POR Nro" with the original number when there is no saved note.

The outer overload is the one callers will normally use. If facturaOriginal is not supplied, it takes the original invoice from the credit link of the first line: lst_FacturaLinea.First.CredDeb.Factura_linea.Factura. First throws on a note with no lines, and only the first line's link is followed. That seems acceptable because a credit note points at one invoice, but I should check that callers never pass an empty note. After the core call, it sets vDelicoinsActualizadosAdic to 1 and updates the note inside the current connection and transaction, but only when strErrores is blank. strErrores is ByRef and only ever added to, so an error the caller brought in also blocks the marker. That is the conservative choice: the note stays open for retry. For a non-web invoice nothing is sent, so the note is marked right away.

On the amount, I divide the points by the original total, with a fallback of 1 when v_TotalFactura is zero to avoid dividing by zero, then multiply back by the same total and take Math.Abs. Both branches of the check on facturaNC.id do the same calculation, so the whole original amount moves even for a partial credit note, not a share of it. That needs a decision before I rely on it for partial returns, so I am leaving it as an open point. I also need to confirm what getDelicoinsOrderId returns for an order the service does not know. d1.delicoinsUser is used without a null check.

Other parts of the partial class need attention so it builds cleanly. Relational properties such as Entidad, Factura, Prefactura and Producto are declared in more than one partial file and have to live in one place. The RubroInfo class is declared where it probably duplicates another declaration. The EsSeniaNoDisponible calls that leave out optional arguments get them passed explicitly, as False and the branch id, or 0 where no branch is at hand. The comanda preview reads its setting through parametro.GetValor instead of a constant.

Tests should cover these cases. A web invoice with both earned and spent points sends two movements with opposite signs. volverAtras reverses both signs and uses the "NC Fallida" description. A zero or missing value sends nothing for that kind. A non-web invoice sends nothing and leaves strErrores empty. The marker is written only when no error text exists, including text that was present before the call. A zero invoice total does not throw.